Across the data layer and some UI code, members such as Parent, Id, Url, Transaction, DataSource, and typed Data are reached through casts that add nothing: to IDataItem, to the same concrete type, or to IMetadataItem. These casts clutter the code and hide what the types already guarantee. I want them gone, with behaviour unchanged, so the code reads plainly and compiles without redundant-cast noise.

In the spectral field mapping, LoadFieldSpectra and InitializeLoading cast the field to DataItem<SpectralFieldData> and then cast its Data to SpectralFieldData again. The generic type probably already exposes Data as SpectralFieldData, so the outer cast does nothing. InitializeLoading also casts spectralField to IDataItem to read Id and Parent. ISpectralField probably exposes those members through interface inheritance, which would make that cast redundant too. The same applies to AddToStructuredSpectrumMetadata, which receives a MetadataItem cast to IMetadataItem even though MetadataItem presumably implements that interface. The other edits follow the same pattern: Parent.Transaction, Parent.Url, dataSource.Id, method.Parent, LoggedOnUser.Name.

The key thing to check is that each cast really is a no-op. If IDataItem implemented a member explicitly, or a derived type hid Parent or Id with `new`, then dropping the cast would quietly bind to a different member. So before removing each cast I confirm that the receiver's static type resolves the member to the same declaration. Casts that do real work stay, including the outer DataVaultSettings cast on Clone() and the LibraryToSpectralFieldObjLocation cast on the result of GetObjLocation. Null handling does not change, and `as IInjection` keeps its null check and exception. A test should show the build passes and that loading spectra still returns the same count range, from 0 to data.SpectraData.Count.